The dome driver code is hard to read because the ASCOM exception types are imported under meaningless aliases, ExceptionsNewest through ExceptionsNewest5. Every throw site needs a trailing comment or a trip back to the imports to tell whether it raises NotConnected, Slaved, Parked, Driver or NotImplemented. Several property getters also store a value in a temporary only to return it on the next line. I'd like the throw sites to say which exception they raise and the getters to be simpler. Exception types, their arguments and the strings returned must stay exactly as they are.

Today the top of the file aliases five ASCOM.Standards exception types to ExceptionsNewest, ExceptionsNewest2, ExceptionsNewest3, ExceptionsNewest4 and ExceptionsNewest5. The throw sites in Altitude, SlewToAltitude, SyncToAzimuth, CommandString, CommandBool, CommandBlind, SetPark, Park, CloseShutter, FindHome and SlewToAzimuth, plus the one in the Connected setter, use those numbered names. Some of them carry comments such as "// SlavedException" so a reader can tell which one is meant. The reason for the numbering is unclear, and it tells the reader nothing. Those comments are the sign that the names are not doing their job.

My fix is to keep the alias mechanism and name each alias after the type it points to: NotImplementedException, SlavedException, NotConnectedException, DriverException and ParkedException, each still bound to its ASCOM.Standards type. I could instead write fully qualified ASCOM.Standards names at each throw, but that adds noise to guard clauses that are meant to be quick to scan. Keeping the aliases also means the imports at the top still pin exactly which exception family the driver uses. Once the names say what they are, the trailing "// SlavedException" and "// NotConnectedException" comments serve no purpose and I'll drop them.

The one risk is the name NotImplementedException, because System also defines a type by that name. In C# a using-alias directive in the compilation unit is considered before types brought in by using-namespace directives. So the alias should win and the throws should still produce the ASCOM type and not System.NotImplementedException. I still want to confirm it, both in the compiled references and in a test. The other four names probably don't clash with anything in the imported namespaces, but a clean build will tell me.

While I'm in here I'll drop the pointless locals. CanSetShutter can return m_ddw.ShutterMotorInstalled directly, Azimuth can return m_ddw.AzimuthDegrees after its connection check, and the type-description getter can return its concatenated string literal. In Description, the firmware value is currently converted with ToString before being passed to String.Format. Passing m_ddw.FirmwareVersion straight in lets Format do that conversion, and the {0} placeholder gets the same text. The one difference would be if FirmwareVersion could be null. The old ToString call would then throw, and Format would substitute an empty string. It is probably a numeric value, so this shouldn't matter, but I'll check its type. The order of guard checks stays the same everywhere: connection, then park, then slaving in FindHome; connection, park, then shutter motor in CloseShutter; connection then slaving in Park and SlewToAzimuth. The exception arguments such as "CloseShutter" and csProgID with "Connect" are unchanged too.

There is a similar naming problem in the installer's registration code, so it belongs in the same pass. There the late-bound DriverHelper.Profile object is held in a variable called "diver". I'll rename it to "profile" in both the register and unregister paths. It is a rename only: the DeviceType, Register, Unregister and IsRegistered calls and their argument arrays stay the same.

Tests should pin the exact exception types rather than the names. NotImplementedException cases such as Altitude and CommandString must throw ASCOM.Standards.NotImplementedException, not the System one. SlewToAzimuth and Park on a disconnected dome must throw ASCOM's NotConnectedException, and CloseShutter on a parked dome must throw ParkedException. Description should still produce the same firmware line, and the type-description string should match the current text character for character.